Channels that are subsampled only vertically (no horizontal subsampling) come out wrong when expanded back to full resolution: each sample is repeated horizontally as if the channel had half the width, so the image looks stretched and shifted. The reported scaled width and height also look swapped when the two subsampling factors differ. Such images should decode with correct pixels and dimensions.

In ChannelDecimator, the int and float expansion loops handle each target row the same way. They pick the source row with row / yFactor, then walk the columns assuming a horizontal factor of 2. An odd first column takes one source sample alone, and after that pairs of target columns share a source sample. When xFactor is 1 this still duplicates every sample. The source is read at half rate and the row comes out stretched. Vertical replication through row / yFactor is already right. When xFactor is 1 each row is just a straight copy of block.pitch elements from the source offset to the target offset, so I'll use Array.Copy into cards or vector and continue. I'm not generalizing the pairwise loop to any xFactor. That loop is written around the factor-2 parity rules, and a direct copy is both simpler and faster for the 1:1 case.

GetScaledWidthAt currently multiplies by BaseMapping.GetColumnFactor(b), and GetScaledHeightAt by GetRowFactor(b). That gives transposed dimensions when the factors differ, so I'll swap them. BaseMapping's naming of row versus column factor is unclear to me, and its other callers still need a look to confirm the convention. Tests should decode a channel with horizontal factor 1 and vertical factor 2, for both int and float data, and compare it against the expected pixels. They should cover odd and even first columns with xFactor 2 to confirm that path is unchanged. They should also assert the scaled width and height for asymmetric factors.